The shared file sync types have been reworked. The sync stage enum and the file transferer state enum now use different names for the "not running" stage and the "all transfers done" state. The file sync client still uses the old member names, so it no longer builds against them. The client needs to follow the new names and keep exactly the same behaviour. That means starting a sync only from a resting stage, stopping only when a sync is running, and waiting for the downloader to finish before copying from the cache. Nothing else about how sync runs should change.

The client keys several decisions on the sync stage. StartFileSync returns true at once unless the stage is Idle or SyncComplete, so a sync already in progress is neither waited on nor started a second time. The auto-sync loop only reads the saved status and settings when the stage is one of those two. StopFileSync returns early when the stage is Idle, and later it treats any non-Idle stage that is not SyncComplete as still needing to be stopped. Two loops poll GetDownloaderState until it reports Complete. The first checks the cancellation source on each pass; the second only delays 200 ms between polls.

The shared enums now call the resting stage FileSyncStage.Stopped and the finished downloader state FileSyncFileTransfererState.Finished. The old names no longer exist, so every comparison here has to move to the new names. I am treating this as a straight rename. Before I commit to that, I still need to confirm in the enum definitions that Stopped really replaces Idle and is not a new value sitting beside it. If Idle still existed with a different meaning, StartFileSync could refuse to start, or StopFileSync could try to stop a sync that never ran. The same check applies to Finished and Complete. I also need to confirm that whatever sets the stage and the downloader state has moved to the same names. Otherwise these loops would spin forever or the guards would never match. That code probably lives in the status and transferer classes, and it needs a look.

I am not redesigning any of these checks. Mapping old names to new ones one for one keeps the guard logic identical, and that is all this work calls for. The second polling loop still has no cancellation check. Its comment still says it polls "until Complete", which now only describes the state loosely. Changing how that loop behaves is outside this rename, and I am leaving the loop alone.

A test should cover four things. StartFileSync returns true without starting work when the stage is anything other than Stopped or SyncComplete. StopFileSync returns immediately when the stage is Stopped. The cache copy proceeds only after the transferer reports Finished. A cancellation during the first wait loop is still honoured.